The MD5 and SHA1 hashing helpers in Studio.Security.Cryptography create a crypto service provider on every call and never release it. Each call should free the provider once the hash is computed, so frequent hashing does not hold native resources until finalization.

Both helpers build an MD5CryptoServiceProvider or SHA1CryptoServiceProvider, run ComputeHash on the UTF-8 bytes of the text, and then format the bytes as lowercase hex. These providers are disposable, probably wrapping native crypto handles, and the code only drops the reference. The same kind of resource cleanup is being done elsewhere in the project, such as the thumbnail image and the MySQL command and adapter helpers, so this fits that effort.

The smallest fix is to call Dispose on the provider right after ComputeHash, since the provider is not used for the hex formatting. A using block would also dispose it when ComputeHash throws. An explicit call matches the style of the surrounding code but does not cover that exception path, so I should weigh that. Either way, the output has to stay identical. A test should check known MD5 and SHA1 hex digests of fixed strings, including an empty string.